In SkipItemView, the private boolean field named OnClick reads like an event handler. It actually tracks whether the list is in the middle of an auto-scroll started by the skip button. The misleading name makes the Update loop and the drag-cancel check hard to follow. It should be renamed so that it says what state it holds. Behaviour must not change.

The skip action records lastBarValue from _MainViewBar.value and sets the OnClick flag to true. Update then does work only while that flag is set. If the bar has moved more than 0.01 since the last frame through something other than this scroll, it clears the flag and returns, meaning the user took over. Otherwise it steps toward SillderValue. When it arrives it snaps to that value, sets curState to State.None, clears the flag and calls OnSkipClickMoveStopped. This happens in two branches. So the flag means "an auto-scroll is running", not "a click happened", and the name OnClick looks like a handler method, which makes the code misleading to read.

I'm renaming it to isAutoScrolling, which matches the existing comments about the auto-scroll. I'm keeping it as a plain private field rather than deriving it from curState. curState is reset only when the scroll completes, not when the drag cancels it, so folding the two together would change behaviour. Every read and write has to move together: the initial set, the Update guard, the cancel path and both completion paths. Because the field is private, nothing outside the class should reference it, though a quick search is worth doing. This is a pure rename, so no new test is needed. Existing checks still matter: dragging during the scroll stops it without calling OnSkipClickMoveStopped, and a completed scroll calls it once.